The score popup for hitting a jump-side target uses the literal amounts 10000 for a first hit and 2000 for a repeat hit. Other target types repeat the same literals. Tuning the point values means hunting down every copy, and the copies can drift apart. The popup amounts should come from the game's shared scoring values.

Right now TargetJumpSide calls GameManager.Instance.HitTarget() and then AnimateScore(10000, ...) on a first hit. On a repeat hit it calls HitTargetAgain() and then AnimateScore(2000, ...). The same pair of literals sits in TargetJump, TargetNormal, TargetRotate and TargetAlien, and TargetTarget has the 10000. Hoop already reads GameManager.pointsHitObstacle, so keeping point values as static fields on GameManager is the pattern the code already suggests. I'll read GameManager.pointsHitTarget and GameManager.pointsHitTargetAgain, which should hold 10000 and 2000 so nothing changes for the player. The popup position, the particle and indicator handling, and the QtySticks increment stay as they are.

The popup only shows a number. What HitTarget and HitTargetAgain actually add to the score still needs a look, and ideally they read the same constants so the popup and the real score can't disagree. Every target class gets the same replacement, and the ScreenPlaying donut bonus of 5000 per remaining launch is a similar literal worth lifting too. A test should check that a first hit and a repeat hit show and add exactly the configured values.